When two or more instances of this peak-detector algorithm are placed in the same project, the generated DSP assembly code clashes. The IOStatus module alias is built from the block's display name, not its unique ID. The attack, coefficient and release references in the per-repetition loop also carry no instance prefix. Each instance should reference only its own symbols, so that multiple instances can be assembled together.

The declaration code builds the IOStatus alias by mixing `this.Name` for the alias and `this.Uid` for the underlying name. Every other declaration here, such as the attack-time VAR, is prefixed with `Uid`. So the alias is probably the only one keyed on a user-visible name, which may repeat or hold characters the assembler rejects. In the loop over `RepCount`, the M3, M4 and M5 loads use bare names like `PeakDetectorAttk{i}`. With two blocks in one program, both would resolve to the same labels and share one set of attack, coefficient and release values.

I'll switch the alias to `Uid` and prefix the M3/M4/M5 symbols with `Uid` ahead of the index. I'm leaving `PeakDetectorState` and `PeakDetectorLevel` alone for this change. I still need to check where the attack, coefficient and release variables are declared, because those declarations must emit the same `{Uid}PeakDetector…{i}` names or the references won't resolve. A test should generate code for two instances with different Uids, probably with RepCount greater than 1. It should confirm that the IOStatus alias starts with the Uid and that each instance's M3–M5 lines name distinct, prefixed symbols.